The UI tests that save a file put it straight into the shared temp folder under a fixed name. The save dialog then opens on that folder and may have many files to list, which can make these tests slow or unreliable. Each save should land somewhere nearly empty.

Today the settings and graph tests build their paths by combining Path.GetTempPath() with fixed names such as "lanvoto-settings.txt". SaveThrough first deletes any leftover file at that path, sets FileName on the SaveFileDialog, and presses Save. Because the dialog opens on the temp folder, it has to list whatever has piled up there. That folder is shared, so it can be large. The fixed names also mean one run depends on another run's leftovers, which is why the delete is needed.

I'll add a static helper on the window, NewFile(name), that creates a fresh folder named with a Guid under the temp path and returns the name joined to it. The folder is new and empty, so the dialog has little to list and nothing is left to overwrite. That lets SaveThrough drop its File.Delete. Both callers switch over to it. A test should check that the saved file exists at the returned path and reads back correctly.